Several query services repeat the same two patterns by hand. Each one builds its own UPDATE string to move rows from one status to another, and each one loops over ids in batches to read child rows without going over SQLite's parameter cap. This NaitOnly service is one of them. The copies differ in small ways: some quote the table name and some do not, and the raw strings rely on the class name matching the table and column names. I want one shared way to do each job, used everywhere, so the services read alike and mapping names are respected. Behaviour should not change.

In this service, the method that finishes editing runs two raw UPDATE statements against NaitOnlyEvent. One moves EditingUnsent to ReadyForUpload and the other moves PendingEditingUnsent to Pending. The reset-after-failed-upload method does the same kind of thing: it moves Uploading back to ReadyForUpload on NaitOnlyAssociatedEid, then on NaitOnlyEvent, and returns the count from the second statement. WithEids collects event ids, reads NaitOnlyAssociatedEid 500 ids at a time with an ids.Contains(x.EventID) filter, builds a lookup by EventID and attaches the eids to each event. The animal-event, group, pasture-cover and checklist services have near-copies of these, and only the group one quotes the table name. The SQL is built from nameof, so it silently assumes there are no Table or Column attribute renames.

I'm putting two extension methods on SQLiteConnection next to InsertOrReplaceAll. ChangeStatus<T>(from, to) takes the table name and the Status column name from GetMapping<T>, quotes both, and returns Execute's row count. That keeps the return value the reset method needs. Argument order matters here: the old calls passed the new value first, while the helper takes from before to, so every call site has to swap them. ReadForIds<T, TId>(ids, filter) keeps the 500-id batching. It takes a function that builds the Where expression from each batch list, because the group service's female query needs an extra Sex condition next to Contains. A fixed property selector wouldn't allow that.

I'm choosing helpers over a base class. The services probably don't share a base type that fits, and extension methods on the connection can be used right away. Edge cases stay as they were. An empty id list runs no queries and returns an empty list, so the lookup gives every event an empty eid list. Passing Enum boxes the value, and I still need to check that sqlite-net binds it the way it bound the typed enums before, either as an int or as text when StoreAsText is set.

Every copy moves over together: this file, the animal event, group, pasture cover and checklist services. Tests should check that each status move hits only rows in the from status and returns the right count. They should check that reading eids for more than 500 events returns all of them under the right event, and that the group female filter still leaves out males.